After a trigger action is saved, the editor still behaves as if there are unsaved changes: stale change tracking and error markers remain. Other connected clients also never learn that the trigger action changed. After a save, the editor should show a clean state, and other clients should be notified.

In the save path, after ApplyUpdates and Globals.g_cMFTDb.SaveChanges on EntitiesContext, the code goes straight to adding the desktop tree node and calling LoadSecurity. Nothing resets m_ChangedHash, so the form probably still reports itself dirty and may prompt to save again. Any property errors flagged before the save stay shown, and the original values used for later change detection are still the pre-save ones. Nothing is sent to the hub either, so other desktops keep stale data.

I plan to use the existing helpers rather than reloading the entity. I'll clear m_ChangedHash, call ClearPropertyErrors and SetOriginalValues, then send an MFTDBUpdate through Globals.SendDbUpdateToHub. The update gets a fresh ChangeId, ChangeType TriggerAction, Flags None, and KeyGUID set to m_TriggerActionEntity.TriggerId. All of this belongs after SaveChanges, so a failed save sends no notification. It should also come before the tree refresh. It is still worth checking whether the hub handler expects TriggerId or the action's own id as the key. A test should confirm that the form is no longer dirty after a save and that exactly one hub update with that key is sent.